When the scene with the managers is torn down at quit, the managers' OnDestroy handlers cannot reach one another any more. Lookups come back null, so cleanup such as unloading connections is skipped or throws. Managers that are being destroyed should still find each other during OnDestroy, so shutdown finishes its cleanup without exceptions.

Today GetManager returns default(T) for three cases: nothing was registered, the manager fails the Unity null check, or it is not a T. At quit Unity destroys the GameManager, LuaManager and the rest in some order. Once one of them is destroyed, the Unity equality check makes it read as null. Any OnDestroy that asks AppFacade for a sibling then gets null and either throws or skips its unload. Unity still keeps the C# object, and its fields stay usable for cleanup. So I'll drop the destroyed-object check and keep only the type check. I'll also update the doc comment: a destroyed manager is still handed back.

This undoes an existing test expectation. The StartUpTests case asserting GetManager<GameManager> is null after destroy has to lose that assertion. Callers that used the null check to spot a dead manager probably need a look. A new test should build the scene and run a frame, then destroy the root and run another frame. It should check that the log holds "Unload connections:>" and no "Exception". That needs PayTests.Log made internal.